The desktop CAD geometry worker misjudges what it is handed. It decides whether to initialize the mesh compiler by a shape kind that does not match the objects boolean operations actually produce. So combined results can reach advanced operations, the support-domain check, or a further boolean without the compiler they need. The materialize path also labels its draft snapshot with a state that does not fit a document ready for baking. And the support-domain pre-check runs for mesh kinds it should not cover. Bake, boolean and advanced operations on combined parts should behave consistently, whether they run inline or in the worker process.

Every path in this worker that builds a DesktopCadMeshCompiler follows the same guard. It calls InitializeAsync only when a relevant object's ShapeKind is CadShapeKind.Boolean. Those paths are CheckSupportDomain, ExecuteAdvancedInline, the non-configured branch of ExecuteBoolean, and the Advanced and boolean branches of the worker request handler. Boolean results are written back through editor.ReplaceWithCombinedResult, and those objects are probably tagged CadShapeKind.Combined. If so, the Boolean test never matches them. The compiler then stays uninitialized for exactly the sources that need it, and CompileObjectForOperation or ComputeBoolean meets a combined object with an unprepared compiler.

The fix is to test CadShapeKind.Combined in all five places. I considered matching both kinds. But the comment in CheckSupportDomain says the compiler is only needed for the combined/boolean shape, because every other kind compiles without it. Keeping one kind in the condition keeps that contract clear. I want the inline and out-of-process paths to agree, so the Advanced handler and the boolean handler in the request loop change together with their inline counterparts. If one side drifted, the result would depend on whether IsConfigured is set.

CheckSupportDomain currently returns null early unless the kind is Shell, ExtendMesh or StitchMeshes. It then hands the mesh to TorviNia.Geometry.CadAdvancedMeshModifier.CheckSupportDomain. I am narrowing the gate to Shell alone, so ExtendMesh and StitchMeshes skip the pre-check entirely and return null. My guess is that the modifier's support-domain check only makes sense for shelling, but that still needs a look in the geometry library. The wider gate also has a cost: for a combined source whose MeshData is null it spins up and initializes a compiler just to run a check that does not apply.

MaterializeDocumentAsync builds a throwaway CadNativeDraftSnapshot with fresh ids, the document's ProjectId and Revision, and an empty reference map. It currently passes CadNativeDraftState.Pending. The snapshot travels through DesktopCadWorkerSnapshot.From to the worker, where the request is rebuilt with ToSnapshot. I am switching it to Editable. The document being baked is already in hand, and it is not a draft waiting on anything. Probably the snapshot round-trip or the draft model expects that state for a document the worker may act on. I should check how ToSnapshot and the materialize handler treat the state before relying on that.

There are some edge cases. Null sources go through the `?.` pattern and still skip initialization. In ExecuteBoolean, one combined id among several should be enough to initialize, and the Any() form keeps that. Objects that carry MeshData skip compilation in CheckSupportDomain anyway, so a needless initialize there only wastes time. Elsewhere in the session code, boolean and profile executor delegates are being reshaped. I need to confirm that the signatures this worker exposes through EvaluationScope's executors still line up with those callers.

Tests should cover several cases. A boolean of two primitives followed by a second boolean on the result, and an advanced operation such as shell on that result, should both succeed with and without a configured worker. CheckSupportDomain should return null for ExtendMesh and StitchMeshes, but still report failures for an unsupported Shell source. MaterializeDocumentAsync should return baked objects for a document holding a combined part, on both the inline and the worker path.